In the court's handout (C3_ShanCai) panel, moving the money or count sliders does not refresh the panel. After changing the money amount, the current count and maximum count stay stale. The panel should recompute whenever a slider value changes, so players see consistent figures.

Right now the scene setup just attaches C3_ShanCai to "C_Court/C3_ShanCai" and moves on. Nothing routes a slider's value change into the component's Drag_Slider_Money or Drag_Slider_Count. Any path that changes Slider_Money or Slider_Count programmatically, such as fn_AddMoney adjusting the money slider, probably never triggers the recompute. The dependent texts like Text_CurCount then drift. I'll keep the reference returned by AddComponent and register onValueChanged listeners that call the existing drag handlers, ignoring the float argument.

I could call the handlers inside fn_AddMoney and fn_AddCount instead, but that would miss any other path that changes a slider. Listening on onValueChanged covers them all. Slider_Money and Slider_Count must already be set when AddComponent returns, probably in Awake, so that still needs a look. I also need to check that the handlers setting slider values can't loop through the listeners. The test should lower the money by 100 after reaching 200 money and 20 count, and expect the count to drop to 10.